The private helper that every public licence-decoding method in this class delegates to is misspelled: it is called "DescriptLicenseCode", while the public methods it serves all use the word "Decrypt" (DecryptToolLicenseCode, DecryptExRecallLicenseCode and so on). The mismatch makes the code harder to read and search, and suggests the helper does something other than what its callers name. The helper should carry a correctly spelled name that matches its callers. Public method names and the behaviour of every decode path must stay exactly as they are.

Each product has a thin public static method here: DecryptExDrivePlusLicenseCode, DecryptLyncMPLicenseCode, DecryptMeetingPlusLicenseCode, DecryptOfflineMessageLicenseCode, DecryptMailAppLicenseCode, DecryptExRecallLicenseCode, DecryptExRecallManagerLicenseCode, DecryptSelfManagmentLicenseCode and DecryptToolLicenseCode. Each one takes the licence string and returns a LicenseCode by calling the private static DescriptLicenseCode with the matching ProductInfoList value. That helper reads the ProductSeedAttribute from the enum field through reflection and does the shared work. There are nine call sites and one declaration.

The problem is only the name. "Descript" is a misspelling, and it stands out next to nine callers that all say "Decrypt". Anyone searching the class for the decode logic by the word "Decrypt" finds the wrappers but not the method that actually does the work. I want to rename the helper to DecryptLicenseCode so it reads as the shared core of those wrappers.

I considered alternatives that the structure suggests. I could fold the nine wrappers into one public method that takes a ProductInfoList, but that changes the public surface, and outside callers depend on the per-product names. I could also keep the old name as a forwarding alias, but the method is private, so nothing outside the class can bind to it at compile time, and an alias would only keep the typo alive. A straight rename of the declaration and its nine call sites is the smallest change that fixes the problem.

Before I rename, I need to confirm the class has no other member already called DecryptLicenseCode with a (string, ProductInfoList) signature, which would cause a clash. It probably has none, but the rest of the class still needs a look, including any other partial part if the class is split. I also need to check that nothing reaches this private method by name through reflection, such as a test harness or a GetMethod call using the string "DescriptLicenseCode". That would still compile after the rename and then fail at run time. The reflection inside the helper looks up fields of ProductInfoList by productInfo.ToString(), not the helper's own name, so it is unaffected. The parameters, the return type and the body stay the same, so every wrapper keeps its behaviour. The public method names do not change, including the existing spelling "SelfManagment" in one of them, because changing that would break callers.

Nothing else in this file has to change apart from the declaration and its nine callers. The XML doc comments on the wrappers describe parsing the licence ciphertext and do not mention the helper by name, so they stay correct. I should also search the project for any other reference to "DescriptLicenseCode", such as comments, docs or reflection strings, and update them.

For tests, a successful compile already proves that all call sites were updated. A behavioural test should check that each public Decrypt...LicenseCode method still returns the same LicenseCode for the same input as before, for each ProductInfoList value, so the rename cannot quietly send a wrapper to the wrong product. If any test looks up the private helper by reflection, it must use the new name, and it should fail clearly if the method is not found.